The test scene helpers can build a hole scene, but not the pieces that gem and uber pickups depend on. The "Gem Bonus" state comes up with no player-name or bonus-value texts under it. No helper makes a named sound the game can find when it plays audio by name. No helper makes a particle effect prefab for a pickup to spawn. Because of this, tests cannot collect a gem, check the every-ten-gems stroke bonus and its on-screen text, or run the uber pickup outcomes end to end. The scene helpers should provide all of these, shaped the way the game looks them up.

Today `Scenes.Hole` creates every GUI state in one loop, "Gem Bonus" included, as a bare `State` with nothing under it. The gem test needs the bonus screen to display the player's name and a "Strokes: -1" value. The game probably fills those texts through `RegisterGemBonusPlayerName` and `RegisterGemBonusValue` components, so "Gem Bonus" comes out of the loop. I create it on its own, keep its transform, and hang two `GUIText` children under it, "Bonus Player Name" and "Bonus Value", each carrying its register component. I also update the summary to mention the gem bonus texts.

Pickups also need audio and effects. The game plays sounds by name. An `AudioSource` carrying an `AudioSourceRegister` with `TargetAudioSource` and `RegisteredName` set probably registers itself at Start. A `Sound(name)` helper sets up exactly that and returns the source, so a test can check `isPlaying`. The registration waits for Start, so tests have to step the engine before triggering a pickup. For effects, pickups have a `ParticleEffect` field that takes a transform and instantiate it. `Effect(name)` makes an object with a `ParticleEmitter` and passes it through `EngineLoop.MakePrefab`, so the spawned copy appears as "Sparkle(Clone)" and the template itself stays out of play. I considered letting each test build these objects inline, but then every test would have to repeat the register wiring and the prefab step. Keeping them next to `State` and `Make` matches how the other helpers already work.

The test should pin down several things. After a gem is collected, the pickup is gone, the clone is present and the sound is playing. The score, stroke, total-gem and gems-to-go numbers should be right, and the "Gem Bonus" state should be enabled. Its two texts and the HUD counts should show the right values. For uber pickups, the test should cover each outcome, including resetting the physics material after the bounce ends.

Separately, `TikiLevelManager` drops `MotionBlur` from the main camera in `InitializeLevel`. That runs before the camera registers at Start, so the check there can miss the camera. That code moves to a point after the scene's registrations are done.